The config classes still depend on the older layout: PubVar.MachineElectrodeDesignParameter, nested namespaces such as GalnoZo.Config.ElectrodeDrawings and GalnoZo.Config.ProgramBill, and a Mapster import. The default electrode tolerance template setting must get its choices from the config's own template list. Names in attributes and comments must point at the right owner, so the list picker keeps working after the move.

DefaultElectrodeToleranceTemplateConfigName uses a SingleFromList attribute. The attribute names its source list with nameof(PubVar.MachineElectrodeDesignParameter.ElectrodeToleranceTemplates), and the comment points to the same place. The template list now lives on ElectrodeBaseConfig. So the attribute should name ElectrodeBaseConfig.ElectrodeToleranceTemplates, and the comment should say the same thing. nameof returns only the last segment, "ElectrodeToleranceTemplates", so the string the picker sees probably stays the same. The real gain is that the owner is written correctly and the code still compiles if PubVar stops being referenced here. The Mapster using looks unused in this file, so I drop it.

The other files get the same cleanup. Material options now come from ElectrodeBaseConfig.MaterialDensityNameOptions. ViewLable, ElectrodeDrawingConfig and ProgramBillTableColumnConfig are referenced by their flattened GalnoZo.Config names, and dead usings go. The value still holds a template name, not an ID. Renamed or duplicate names stay ambiguous, and the value starts as null. I am not adding validation here. A test should open the editor and check that the default template dropdown still lists the names from ElectrodeBaseConfig's templates. It should also confirm that a saved name round-trips.